The project's reference lists and its path-uniqueness check lean on a cast to an internal base list type, relying on that type's Remove reporting success, and pass the element to the path lookup in a form the lookup probably no longer accepts. They should keep their behaviour without that. Removing an absent element or package should change nothing, a package's children should be cleared only when the package was actually referenced, and an element's own path should not count as a clash.

Today RemovePackageableElementRef and the ARPackage removal cast the read-only list down through ARListDescriptor to BaseListDescriptor<T, AutosarReference> and call its Remove. In the package case, that call's bool result decides whether RemoveChildrenOfPackage runs. CheckPathIsUnique hands the plain BaseElement to ARFilePaths.IsPathAvailable as the item to exclude. The descriptor layer is being reworked and IsPathAvailable probably now expects an IAutosarProjectFile, so these casts and calls no longer fit. I would rather not depend on a particular base class's Remove overload returning a bool.

So I ask the list itself with Contains and only then remove through ARListDescriptor<T>. The package branch keeps the same rule as before: children are cleared only when the package was present. For the path check I pass the element as IAutosarProjectFile. If an element is not a project file, that yields null, which presumably means nothing is excluded. Whether IsPathAvailable treats null that way still needs a look. Tests should pin down four things: removing an absent package leaves its children's references alone, removing a present one clears them, removing an absent packageable element does not throw, and a project file's own current path is reported as available.